In this bot jobs test, the rating calculator, along with its Elo system and game repository, is built again on every pass of the loop over the two chat shifts. Setting it up once for the whole test would make it cleaner and cheaper, and the test's behaviour and what it asserts must stay the same.

The test picks a random latitude and longitude and then loops over two shifts, 0.5 and 0.01. Each pass creates a new chat and two local players, and on each pass it currently creates a new RatingCalculator. That calculator wraps an EloSystem(1) and a GameRepository built from NullLoggerFactory, the test connection string, a fresh AldenoConfiguration and TimeProvider.System. None of these inputs depends on the loop variable or on the chat. The calculator only registers and confirms a game between the players of that iteration, so sharing one instance across both passes should act the same, as long as RatingCalculator holds no per-game state that would leak from one pass into the next. I probably should check that quickly.

I plan to create the calculator once, just before the loop and next to chatIds. I will keep the constructor arguments exactly as they are so the wiring does not change. This is simpler than pulling the setup into a fixture, because the setup only matters inside this test. Nothing else needs to change. The test's existing assertions about the nearby chats should still pass unchanged, and that is the check that the refactor preserved behaviour.